When a folder inside a watched catalogue folder is renamed, the catalogue keeps the old entries under the old path and never removes them. Renames, like deletions, should leave the catalogue matching what is on disk, with files listed under their new folder only.

Right now FileWatcherService handles Renamed by only queueing the new full path for re-indexing, the same way it handles Created and Changed. That has two problems. The old path is never dropped. And when the renamed item is a folder, the queued path is a directory, not each file under it, so the files stay listed under the old relative path. Deletions already avoid this: they call ReconcileLater on the whole source, which marks the source for reconciling and rescans it after a pause. The simplest fix I can see is to handle a rename the same way, still queueing the new path and also calling ReconcileLater(s). Tracking old paths or walking a renamed directory myself would take more code and duplicate what the reconcile already does. I also need to update the class summary so it lists renames as a cause of rescans.

For the test, I'll extend the watched-folder test. It should start with album/a.txt already present before the first scan. Then it creates and deletes new.txt and waits until the count is back to 1, not 0. After that it moves album to trip and waits until the only relative path listed is trip/a.txt. That confirms the old path is gone and the file appears under its new folder.